The conveyor tests today only check a merger and a splitter when a test script pushes Wood into their inputs directly. Nothing shows that a line a player actually builds works from end to end: an autominer on ore, belts laid from the hotbar, a furnace that smelts what the belt brings, and a splitter that alternates its outputs. Nothing checks either that items riding on belts survive saving, quitting to the menu and loading from the save list. I want tests that cover both, so that regressions in belt linking, machine feeding or belt saving get caught.

The current conveyor tests build a merger and a splitter from Aiming.Ground positions. The first lays a single belt between them by clicking. The second calls AddItem with Wood on the merger's and splitter's inputs and looks for dropped StorageUnits near fixed offsets. They prove that one belt links two ports and that the splitter alternates. But no real producer ever puts an item onto a belt, no belt ever feeds a machine that consumes the item, and the saving path is never touched. A line built the normal way, with an autominer and a furnace, could break and these tests would still pass.

I'll replace them with a shared BuildLine helper that sets things up the way a player would. It finds the IronOre_01 node and teleports near it. It places a coal autominer on the ore, then a coal furnace, a merger and a splitter in a row eastwards. It adds three belts to the inventory and lays each one with a Lay helper: aim at the free output port, click, aim at the target input, click. Each new belt is found with Assert.Single over the belts not seen before and is stored in a list, so later checks can refer to belts[0] to belts[2]. The furnace feeds merger input 1, not 0, so the merger's second input gets exercised too. After laying, I assert the linkedInput and linkedOutput identities at both ends of the first belt and at the splitter end of the last. Miner and furnace then get one coal each through InsertFuel and are switched on by pressing E at their UCP/Switch, again as a player would. Time.timeScale goes to 4 so the smelting doesn't make the test crawl. That setting probably needs a reset in the GameRun teardown, which I should check.

The first test follows one item through the chain. First there is ore on belt 0 and the furnace's progress rises above zero. Then belt 0 must be empty, which shows the furnace took the ore. After that an ingot shows up on belt 1 and then on belt 2. For the splitter I count ingot StorageUnits that are not inside a ConveyorItem, lie within 2 units of the splitter on x, and sit more than 0.5 beyond it on z to one side. The first ingot must land on the south side (-1) while the north side stays at zero. The next must land on the north side while the south count stays at one. That pins down "starts right, then alternates" without depending on exact drop offsets. The test ends with EngineLoop.Exceptions being empty.

The second test waits, with a generous frame budget, until at least two belts carry items. It opens the pause menu with Escape and only then snapshots each belt's items, keyed by GUID, so nothing moves after the snapshot. Then it clicks saveAndQuitButton and waits for the Menu scene with isSaving false. It loads through LoadGameButton and the SaveEntry clone. As soon as three NewConveyorBelts exist, it checks that the GUIDs match and that each belt's ordered item list matches the snapshot. This has to happen right away, before the belts advance their items.

There are edge cases to handle. The ore item and the ingot use different asset paths, IronOre and SteelIngot, so ItemsOn returns paths I can match. The splitter counts must leave out items still riding a belt. I depend on FindObjectsOfType ordering only after sorting the GUIDs. Per-belt item order comes from GetComponentsInChildren, which is probably stable across a reload, but I should confirm that.

This change touches nothing outside this file. It needs System.Linq, Game.Player, Game.Saving and SceneManager imports, and the Wood constant and DroppedNear go away.